The connection code is full of casts that do nothing. Null checks are written as `MJ.Beam != (IBeam)null` and `MJ.Column != (IColumn)null`. Database lookups, flags and `IsActive` calls are wrapped in casts to the type they already have. This makes ordinary logic hard to read and hides the few casts that matter. The code should read plainly, with behaviour exactly as it is today.

In this method, every guard that copies data from the member joint casts `null` to the member's own interface before comparing: `(IBeam)null` for `MJ.Beam` and `(IColumn)null` for `MJ.Column`. Comparing against a plain `null` picks the same comparison, because the left side already has that type. The cast adds nothing except noise on the lines that set `BeamSection`, `BeamPlateMaterial`, `SlopeAngle`, `Setback`, `Rotation`, `SupportSection`, `SupportPlateMaterial` and `ColumnEnd`. The same pattern shows up elsewhere: `(Section)` and `(Material)` around database indexer results, `(bool)` on flags, and `((CDFConnection)mConnection).IsActive(...)` in the report code. I am dropping these casts rather than pulling the guards into one `if` block, so the change stays purely textual and easy to review.

The one case to watch is a user-defined `==` or `!=` operator on the member types. If one exists, removing the cast could change which operator is chosen or make the call ambiguous, so I still need to check. For the other files, each cast is only safe to drop if the expression already has the target type. That means checking that the database indexers return `Section`, `Material`, `Bolt` and `Weld`, and that `mConnection` is declared in a way that exposes `IsActive`. The compiler will flag a missing `IsActive` or a mismatched type, but not a silent change in which operator or method is chosen. A test should confirm that the copied values are the same when the beam or column is null and when it is present.